The JMigrarCargos grid lists who held a post in a given school year, with their hours and reduction, ordered by name. It does not show who each person is, though: neither the staff member's name nor their process number appears on the row. That makes it hard to tell people apart, or to pick the right ones when migrating posts. Each row in the list should carry the person's process number and name so the grid can display them, and the list should stay sorted by name.

Today GetListaPessoalCargosDoAno reads the PessoalCargos rows for the school year and post through PessoalService.LeListaOnde. It then runs a second query that joins PessoalCargos to Pessoal, building a dictionary keyed by PK_PessoalCargo that maps to the IDFuncionario and the name. Rows with no match in that join are dropped. FK_Pessoal is filled from the dictionary, and the name is used only for ordering. So the name is already fetched but thrown away, and the process number is never read. The grid therefore has nothing to show for either.

The join can return Numproc alongside Nome, wrapped in COALESCE to 0 in the same way Nome falls back to an empty string. That keeps CInt and CStr from failing on nulls. The tuple grows to three items. The cleaner path would be new name and process-number properties on DTOPessoalCargos. Instead, I plan to put the values into two fields every row in this list already has. Ano_Lectivo is the filter value, so it is identical on every returned row and tells the grid nothing. Ano_Civil is probably not meaningful for this grid either, and it takes an integer here. So Ano_Civil gets the process number and Ano_Lectivo gets the name, which means the ordering can now read x.Ano_Lectivo directly. The doc comment has to say this plainly, because anyone reading the DTO will otherwise be misled.

The risk is any consumer of this list that still treats Ano_Lectivo or Ano_Civil as real year values, for example code that writes these DTOs back or uses the year during migration. I still need to check JMigrarCargos and any other caller of GetListaPessoalCargosDoAno for that. The grid's column bindings also probably need pointing at those two fields with suitable headers. A null Numproc shows as 0, which the grid may want to display as blank. Ordering by the name string behaves as before, including the empty-name case.

A test should seed a year and post with several holders, one of them with a null Numproc. It should confirm four things: each row's FK_Pessoal matches the IDFuncionario, Ano_Civil holds the process number (0 for the null one), Ano_Lectivo holds the name, and the list comes back sorted by name. It should also confirm that a PessoalCargos row without a matching Pessoal row is still left out.